Order import in this service fails or records wrong data in several everyday cases, and each should work. A refund sent without a fulfilment list crashes instead of matching against the fulfilments already stored for the order. A row with a discount value but no discount list crashes. Every movement discount gets the total discount of all rows instead of its own value. Re-sending an existing order returns it without its OrderId. A missing invoice contact reports the delivery email (or crashes if there is no delivery address) instead of the contact that was searched for. The second order service has the same faults and needs the same fixes.

Several faults in the order import path share a cause: the code assumes optional parts of the incoming OrderDto are always present, or reads the wrong field. The clearest case is the invoice contact lookup. When the contact is not found, the AppException message is built from orderDto.DeliveryAddressDto.ContactEmail. That field has nothing to do with the invoice contact. The code's own comment also says the delivery address is optional, so this error path can fail with a null reference. I will build the message from the invoice contact identifier the caller actually gave: InvoiceContactId if it is set, otherwise InvoiceContactEmail if it is not empty, otherwise InvoiceContactCode. The other service gets the same fallback order.

The refund loop is the main issue. Today it checks each refund row against orderDto.FulfillmentsDto. A request that carries only refunds, which is normal when fulfilment was sent in an earlier call, throws because that list is null. Requiring the list would push that burden onto every client. Treating null as "nothing fulfilled" would quietly drop valid refunds. A better answer already exists in the data: fulfilments from earlier calls were saved as receipts. So I will add a helper. When FulfillmentsDto is present it behaves exactly as the loop does now. When the list is null it queries Movements for a row where the receipt store is createStore, CashRegister is 0, ReceiptFiscalNumber equals the order number, TransactionSign is 1, and ReceiptRowIndex equals the refund row number. I believe TransactionSign 1 marks a fulfilment receipt, because refunds are saved with -1. I will copy the row number into a local variable before the query so the provider gets a plain value to translate. An empty but non-null list keeps its current meaning, "no match", and does not fall back to the stored receipts. I think that is the honest reading of what the caller sent.

When the order already exists, the dto that is returned carries no OrderId. Only the path that creates a new order through SaveOrderDtoAsOrder fills it in. The reservation rebuild and receipt saving that come afterwards probably expect it, and the caller certainly does. I will copy order.OrderId onto the dto in the existing-order branch. The other service does the same after UpdateOrderAsync.

In the row checks, a non-zero RowDiscountValue with a null OrderDetailDiscounts list throws on .Count. A null list should behave like an empty one: skip the sum check. A null-conditional compare does this, because null > 0 is false.

In movement discount creation, each discount gets orderDetails.Sum of RowDiscountValue. That is the total for every row passed in, so discounts are counted several times. Each movement discount should take the DiscountValue of its own orderDetailDiscountsDTO. The comment saying these objects are not added to any collection in this method stays true. Whether they are linked elsewhere still needs a look, but that is outside this fix.

Tests should cover these cases. A refund-only request for an order whose fulfilment receipt already exists should record the refund. The same request with no stored fulfilment should record nothing and not throw. A request that includes fulfilments should keep the current matching. A row with a discount value and a null discount list should pass the checks. Two discounts on one row should each store their own value. Updating an existing order should return its OrderId. A missing contact should give a message naming the id, then the email, then the code, even with no delivery address.